The hover panel's drawing code is hard to follow because the layout struct it fills and the element-state object it builds use short, meaningless field names. You can't tell which field holds the row list, the text scale, the badge width or the owner, or what each stat slot in the element state means. The data types have been given descriptive member names, and this panel needs to use them so it keeps compiling and becomes readable. What the panel draws, row by row, must not change.

In DrawPanel the code creates a TextLayout and points qwq at the panel. It then fills A with a list of tuples: icon, label, value text, colour and optional bonus text. The list always gets three rows first, then one conditional row for a badge key, three more fixed rows, and a final status row that only Fire, Poison and Blood produce. qwr is set to 1f and later multiplied by each row's fit factor. a starts at 0 and becomes the widest secondary item, but only when some row has a matching badge. That value sets the width of every right-aligned badge. None of these names says any of this, so a reader has to trace every use.

The underlying TextLayout and ElementState types now use descriptive names. qwq becomes Owner, A becomes Entries, qwr becomes Scale and a becomes Spacing. The element state's A, a, qvu, B, qvv, qvw, qvx, qvy, b, qvz, qwa, qwb and qwc become BaseDamage, BonusDamage, Range, Cost, Armor, Speed, Slow, Splash, Chain, HasPrimary, HasSecondary, PrimaryElement and SecondaryElement. This file has to follow those names, so I'm renaming every read and write rather than adding aliases or forwarding members. Keeping both names would leave the old, confusing ones in circulation. The comments that name these fields, such as the one on items2 running parallel by index and the one on badge sizing, get the new names too.

Spacing doesn't really describe what that field holds here, which is the shared badge width, so I'll update the comment beside the badge rectangle to make that clear. I'm keeping the local variable names in the ElementState initializer as they are. Pairs like health → BaseDamage and interval → Speed read oddly, and a separate look at those locals would help. Changing them here would mix a behavioural review into a pure rename.

The badge drawing code also calls item.Callback() to decide whether a badge is enabled. Callback now appears to be a property rather than a method, so the check becomes a plain null test on the member. Before relying on that, I need to confirm on MenuItem that Callback() really was a getter. If it was a delegate being invoked, the old expression tested the delegate's return value, and the new one only tests whether a delegate is attached. Affordability based on Level and kwk stays as it is.

Other files change in the same sweep, such as a stats display whose fields now read HealthRatio, BaseDamage, Range and so on. Anything else that reads TextLayout or ElementState, including MeasureEntryWidth and GetEntryPadding, which take the layout by ref, needs the same renames. A full build is the main check that nothing was missed.

A test should show that rendering is unchanged. The row count should be six without the badge-key row and the status row, and eight with both. The column-major split should stay as described, so seven rows in two columns put rows 0–3 on the left. The shared badge width should stay 0 when no row has a badge. The scale should still be Scale × fit, with fit never below 0.6. The enabled state of a badge should match whether its callback is set.